On the friend detail screen, the rename button appears for the local player only on the RELEASE channel. Renaming should instead be offered to the local player when they are on a guest login, so guest players can change their placeholder name.

In FriendDetailGUI, the else branch, the one that does not show BtnAdd, currently gets the LoginModule from ModuleManager. It shows BtnChangeName, and wires its OnClick to OpenChangeNamePanel, only when login.ChannelNow equals TChannel.RELEASE and myRoleID matches data.pid. The requirement is that renaming belongs to guest accounts, not to a build channel. So I switch the channel test to TChannel.CHANNEL_GUEST and leave the self-check (myRoleID == data.pid) alone, and I update the comment to say the same thing.

I could widen the check to accept both channels, but the goal is to move the feature to guests, not to add guests alongside release. CHANNEL_GUEST probably needs to exist in TChannel, and the login flow needs to set ChannelNow to it, so I still need to check that. A test should confirm that the button is visible only for the local player's own profile under a guest login, and hidden on RELEASE and on other players' profiles.